A system's bounding box stops short on the right whenever instrument labels push the staff lines to the right. The system's image is drawn into that box, so the last barline and the music near it get cut off. The box should end at the system's last barline, labels included.

Right now the right border of the system's bounding box is set to staffLines[0].PositionAndShape.BorderRight, and so is the right margin. That border is relative to the staff line's own origin. The staff lines no longer start at the system's left edge, though: they start after the instrument labels. So the value ignores the staff line's RelativePosition.X and comes out short by the label width. With no labels the offset is zero and the result stays the same, which is probably why this went unnoticed.

The fix is to add staffLines[0].PositionAndShape.RelativePosition.X to the border and set BorderMarginRight to the same value. I still use the first staff line, assuming all staff lines share the offset and width. The existing flags that are set after all four borders stay where they are. The test should check that every system's BorderRight equals its furthest system line's relative X plus that line's BorderRight, including on the last system.